When a licence key is recovered by e-mail, the app writes it to the key file as plain UTF-8 text. Elsewhere the key file is probably kept in a per-user protected form. The recovered key should be stored the same way, so that it still loads on the next start.

After the recovery request returns "ok" with a non-empty "chiave", the code writes the key with SalvaUtf8 to ChiaveLicenzaFile, sets _chiaveLicenza and returns KeyRecoveryEmailResult.Recuperata. Because the key is also held in _chiaveLicenza, the current session works. On the next launch, though, the file is probably read by a routine that expects DPAPI-protected content. A plaintext file would then not decode, and the user would appear to have no key even though recovery reported success. I want the write to go through ScriviFileDpapi so this path matches how the key file is normally stored. Plaintext output is not something to keep as a fallback.

The other branches stay as they are. A missing or false "ok" still returns NonTrovata. An empty key still returns EmailInviata and writes nothing. I still need to check the other places that write ChiaveLicenzaFile, such as manual entry or activation, and make sure none of them still call SalvaUtf8. I also need to check that the loader can handle a leftover plaintext file from an earlier recovery, or at least fails in a way the user can recover from.

A test should run a successful recovery and then reload the key through the normal load path. It should assert that the same string comes back and that the file on disk is not the key as plain UTF-8.